Code that reads the option code casts the application object every time, writing ((App)App.Current).OptionCode throughout the client. The cast is noisy and repeated. Reading the option code should be a plain App.Current.OptionCode everywhere, with the same checks and behaviour as today.

In this spot, the Excel output writes a reserved key's value through FormatToThousandsIfNumeric. That only happens when the option code is FentaRoClouds and the key is in priceKeys. To read the option code it casts App.Current to App. Many other model and view files use the same cast pattern. The change is mechanical. I drop the cast so the condition reads App.Current.OptionCode. The comparison and the priceKeys check stay exactly as they are, so the thousands-separator formatting still applies only in that case.

This only compiles if App.Current is typed as App. That probably means a static Current on App that hides the base one and returns the cast instance. I still need to check that it exists and returns the same object, and that every file with the cast pattern, including the ones not listed here, gets the same edit so none keeps the old form. The test I want pins that under FentaRoClouds, price keys still come out thousand-separated, and that under any other option they don't.